On the EAN codes page, turning off the EAN-13 or EAN-8 two- or five-digit add-on crashes when the model being configured does not have the matching "must have an add-on" switch. The setting change is then never recorded. Turning an add-on off should always be recorded, and the required-add-on switch should be cleared only when the model actually has one. The UPC pages need the same behaviour, so users can switch add-ons off on any model without an exception.

Each of the four add-on handlers on the EAN page (TS_CheckedE13AD2, TS_CheckedE13AD5, TS_CheckedEA8AD2, TS_CheckedEA8AD5) first returns if the switch is null. When the switch is unchecked, it then writes MHE13AD5.Checked or MHEA8AD5.Checked = false, and only after that invokes AddOrDeleteCommandItem. That write assumes the "must have add-on" property is always loaded. On a model whose options lack it, the property is probably null. The dereference throws before the command item is built, so the user's change is lost.

The fix is to guard only the clearing step, with a null check on MHE13AD5 or MHEA8AD5 next to the Checked test. The command recording runs no matter what. I don't want to return early when the property is missing, because that would skip the recording, and recording is the whole point. Requiring the property to be present doesn't fit either, because some models genuinely lack it. The UPC page has the same pattern for MHUPAAD5 and MHUPEAD5 and needs the same guard. Its comments currently claim the property must be non-null, so they need rewording. The device-settings and communications pages probably have similar unchecked dereferences that deserve a look.

A test should cover each of the eight add-on settings. It resolves the page, sets only the add-on toggle to unchecked and leaves the MH switch unset, then executes the TS_Checked command. It should assert that exactly one CommandItem is recorded, named with a leading underscore plus the setting, and with the value "False".